The documenter builders use confusing, inconsistent names for the same things. In the table type builder, the text cache field and constructor argument are called `scriptCreator`, and the parent parameter of the template `Build` is called `docModelType`. The other builders name these things differently again. The names should match what the values actually are, and match across builders, so the code reads uniformly and is easier to maintain. Behaviour must not change.

`TableTypeDocumentBuilder` keeps an `ITextCache` in a field named `scriptCreator`. It sets that field in the constructor and passes it to `ModelBuilderUtils.AddSqlScriptProperty` when it builds the SQL script property. The name suggests the object creates scripts, but its type says it is a text cache. The template overload `Build(IDocModel docModelType)` takes the document model that becomes the new root's `Owner`, so calling it a "type" is misleading. The neighbouring synonym builder already calls its cache `textCache`. Across the builders I am making the template overload's argument `parent`, which is also the name the filled `Build` overload uses in the service builder. So I rename the field and constructor argument to `textCache` and the parameter to `parent`.

I am only renaming identifiers. The constructor's public signature keeps its parameter type, so callers that pass arguments by position are unaffected. I should still check for named-argument calls or reflection that rely on the old parameter names. The same sweep is going through the synonym, symmetric key and service builders, whose locals become `docModel`, `serviceModel` and so on. I will keep each file consistent and leave logic and ordering alone. No new test is really needed. It is enough that the existing tests still show `Owner` set to the passed parent and the script property still built through the same cache.